The test project repeats the same small helper in several test classes: each one builds a fresh name from a prefix plus a slice of a GUID, and one test even inlines that expression instead. The category-build test also carries its own long copy of the code that creates a content table and registers it, with its fields, as a model table, even though the CMS HTML tests already do exactly this. Each test class should share one definition of each, so the copies cannot drift apart.

Right now CreateArtiTests, CmsHtmlTests, BllTests and at least one page test each define a private static Unique(head) that appends the first eight hex characters of a new GUID to a prefix. Another test writes the same expression inline to build its "cmd" name. In CreateArtiTests the queued-category test creates the content table itself. It then fills in a Tem.Mdb model and inserts it through the BLL, and loops over ID, ClassID and Title to insert Tem.Word rows, checking each returned Id against a positive-integer pattern. CmsHtmlTests.RegisterTable already does all of this, but it is private, so the category test had to copy it.

I plan to move Unique into a small static TestNames class in the Tests namespace. Each test file will pull it in with a using static directive, so the existing call sites keep their bare Unique("...") form. I'll make RegisterTable internal and call it from CreateArtiTests instead of keeping the inline copy. The other route would be a shared base class for the tests. That would mean changing the inheritance of classes that don't otherwise share anything, and one of them already nests a page subclass, so a static helper class is the smaller step.

RegisterTable returns a string. The inline version's mdb.Id is not used later in the lines I'm replacing, so I'll probably ignore the return value, though the rest of that test still needs a look. The name scheme stays eight GUID hex characters after the prefix, so the table names and temp folders come out in the same shape. The tests themselves don't change, so they act as the check: they must still compile and pass, and the category build must still register its table.